The UDP listener stops receiving far too easily. Any datagram shorter than the 24-byte header permanently ends the receive loop for that socket. Sending a packet through a session also tears that session down. The searcher case shows both problems: it sends a search, a stray short datagram arrives, and the terminal's valid reply is then never delivered. A listener should ignore malformed datagrams and stay open after sending. Separately, closing, or a failed bind, should leave no bookkeeping behind that blocks binding the same port again.

Each receive thread calls Receive and checks that the buffer is non-null and at least 24 bytes long. If it is, the thread passes the data to OnDataReceived under lockRun. If it is not, the else branch ends the loop and runs the thread's cleanup, so a single short datagram from anyone ends that socket's listening. The send path has a separate problem. Its try block has a finally that calls _sessionDispose whenever info.UdpClient is non-null, so every send, successful or not, disposes the client that the receive thread depends on. The test scenario hits both: the searcher sends a search packet, then gets a 3-byte datagram.

I want a short non-null buffer to simply continue. Only a null buffer should still take the exit-and-cleanup path. In the send path I am dropping the finally entirely. The catch already logs and continues, and disposing a session is Close's job. I considered keeping the dispose only for the error case, but a failed send does not mean the socket is unusable for receiving.

The bookkeeping also needs attention. The comment on DicThread says entries are only ever added, so after Close the "address:port" keys still block a new bind to the same endpoint. Close should remove each disposed wrapper's key and clear ips. When binding throws, the port's entry in ips probably was recorded before the failure, so I remove it before rethrowing. The test should send a search, then a short datagram, then a properly checksummed reply, and assert that the searcher's Got signal fires within 5000 ms.